The Employee adapter round-trip test checks that edits to an existing row are saved, but it does so by changing Bob's security level, which is a foreign-key lookup column. The update check should use an ordinary Employee field, so that it verifies that plain edits are written back and does not depend on how the lookup is handled.

In this test a new employee, dee, is added with SecurityLevelID set to Guest. Bob's SecurityLevelID is then changed to Admin, Cy is deleted, and adapter.Update(ds) is called. The test then checks dee's SecurityLevelDescription, reads dee's domain user back, reads Bob's SecurityLevelID back as a Long, and confirms Cy is gone. SecurityLevelID is tied to the SecurityLevelDescription lookup. Using it as the only proof that an update works mixes two concerns. If that column is handled specially in the update path, probably as a related or read-only lookup value, the test fails for a reason that has nothing to do with basic row updates.

I will edit Bob's EmployeePhone to "555" instead and assert the stored value with a plain string comparison. A Long cast is only needed for numeric IDs. I keep the insert and delete steps and dee's SecurityLevelDescription assertion, so the lookup on new rows is still checked. I still need to confirm that EmployeePhone is a writable string column on the Employee table and is part of the adapter's update statement.